The marker beacon test steps judge the 1300 Hz and 400 Hz tones against the wrong marker states. The script passes a 1300 Hz tone only when word 222 reports Out and a 400 Hz tone only when it reports Near. By the usual marker convention, 400 Hz is the outer marker and 1300 Hz is the middle marker, so a correctly working receiver fails both steps. We want 1300 Hz judged against Near and 400 Hz against Out. The 3000 Hz/In step is already right.

The three marker steps read word 222 from the selected VOR channel, either Channel1 or Channel2 of `ArincWordsVor()`. Each step compares `SpanMarker` with an `ESpanMarkerEnum` value, adds Passed or Error to `ResultCollection`, and reports the bitfield string through `progress`. The 3000 Hz step expects `In`, the 1300 Hz step expects `Out`, and the 400 Hz step expects `Near`. The comment above the first step states this same pairing, so the mistake is in the stated intent as well as in the checks. The usual assignment is 400 Hz for the outer marker, 1300 Hz for the middle marker, and 3000 Hz for the inner marker. That means 400 Hz should be checked against `Out`. `Near` is probably this enum's name for the middle marker, so 1300 Hz should be checked against `Near`. I still want to confirm that against the `ESpanMarkerEnum` definition or the label spec before I commit to it.

I could reorder the steps or swap the generator frequencies instead. That would disturb the sequence the comment says must stay matched, and it would change what the operator sees on screen. The right fix is to correct the expected value in the 1300 Hz and 400 Hz comparisons and to rewrite the three comments so they describe the new pairing. The 3000 Hz step, the channel selection and the progress output all stay the same. The remark that the generator keeps its power and RF state between steps is unaffected.

No other code needs to change. Anything that documents the expected readings, such as test procedures or operator notes, should be checked for the old pairing. A test should simulate word 222 reporting `Near` while the 1300 Hz step runs and `Out` while the 400 Hz step runs, and confirm both steps pass. It should also confirm that the old readings now produce Error, and that the 3000 Hz step still requires `In`.